When a rope-skin display dummy is created after others already exist, for example from an additively loaded scene, it replaces the shared equip event. Earlier dummies then stop reacting when a rope skin is equipped, so more than one can show as equipped. Every dummy should keep reacting, and destroyed dummies should stop being notified.

Right now RopeSkinManikin's Awake assigns a fresh UnityEvent<int, bool> to the static OnEquipRopeSkin every time. Listeners are only added in Start. So for dummies that exist at scene load, all Awakes run first and every Start subscribes to the same final event. A dummy that arrives later runs its Awake after the others have subscribed, and it throws their listeners away. Nothing ever unsubscribes either, so a destroyed dummy's UnEquipSkin probably stays on the event. I'll create the event only when it is null. Clearing it on load would still drop live listeners.

Unsubscribing needs an OnDestroy override. The base Manikin.OnDestroy is private, so it has to become protected virtual, and the override has to call base so the SaveSystem and input listeners still get removed. SkinManikin has the same bug and gets the same fix. SkinController should also drop its ChangeSkin listener in its own OnDestroy. A test should load a second dummy additively and check that both respond to one equip. It should also check that a destroyed dummy is no longer called.